The product pickers name their search modes "ALL", "All", "Id", "Name", "ProductName", "SellerSKU" and "Sku". The marketing product-search enum only knows its own names, so those modes fail to match. Each picker name should resolve to the existing fuzzy, ID, title or seller-SKU search.

The enum in JSON.GTA.Lazada.Entity.Marketing has four members: vague, ProductId, Title and ProductSku. Each carries a Chinese Display name. Parsing a picker's mode by name fails for anything outside those four. I'd rather not write a separate translation table. Instead I add alias members that take the values of the existing members, so an Enum.Parse on the picker's string returns the right number. Stored or serialized numbers stay the same and no new member value appears. I list both "ALL" and "All" because the default parse is case-sensitive.

With duplicate values, ToString may return either the alias or the original name. Any Display lookup done by field name could therefore land on an alias. So every alias gets the same Display name as its target. Enum.GetValues will now return repeated values. Any combo box filled from the whole enum still needs a look for duplicate rows. A test should parse every alias and check that it equals its target, and that the display text matches.